The reincarnation test (ReincarnationPastLevel15PaysCrystalsAndStartsOver) still reaches level 15 on its own. It starts a fresh game past the intro and repeats twelve taps plus a hero level-up 1100 times. That route duplicates the relic tests' route and does not fit the post-tutorial game state. The test should use the same reliable, shared way of getting past level 15 and reincarnating, starting from a finished tutorial.

Right now the test builds a GameRun with no arguments and plays GameRun.PastIntro. It opens the hero menu, sets max level-ups, and then runs a long loop of taps and m_LvBtn clicks (1100 rounds of 12 taps). After that it reads the level and crystal labels, reincarnates and reads them again. The relic tests used the same brute-force route. They now share one path instead: a finished-tutorial start (Tutorial.Done.Value) with a fixed clock (Tutorial.Day4Evening), login popups closed, gold bursts, and timed rounds that avoid leaving a boss fight running. That path is RelicTests.Reincarnate15, and it already ends with the show, m_ReBtn and m_Confirm steps this test has inline. Reusing it keeps the two tests from drifting apart.

So I start the game from Tutorial.Done.Value, play Reincarnate15 with the Day4Evening clock, and append only the after-reincarnation shows. The splitting on "HeroReincarn/m_AllAF" and the assertions stay as they are. The level before reincarnation must still be at least 15, and the crystal count is still parsed from the reincarnation panel. Reincarnate15 is marked internal, so it is reachable from this test.